The SharePoint service account's Load and save paths open the Umbrella registry key and never close it. Each call leaves a native registry handle open until garbage collection. The key should be released deterministically as soon as the value is read or written.

Right now Load calls UmbrellaRegistry.OpenKey, reads the SharePointUserPasswordName value as a byte array, and drops the RegistryKey reference. The save path does the same after Dpapi encryption, when it calls SetValue. RegistryKey wraps an OS handle, so that handle stays open until a finalizer runs. If these calls repeat in a long-running service, handles pile up. The same pattern exists elsewhere, for example GetInstanceId in the Whs code. I'm fixing those sites together, and any other OpenKey callers still need a look.

I'll put each use in a using block. In Load I declare outbuf first, so the key is disposed before the null check that throws "no password stored". That way the key is closed even on that throw path. A try/finally would work too, but using is shorter and matches the other sites. There is nothing new to test beyond checking that the value still round-trips and that a missing value still throws.